When a stock movement is edited, changing only its product or its movement type is treated as "nothing changed". The edit is silently dropped. Those two fields should count as real changes so the edit is saved, and stock stays correct.

The DAO compares the incoming movement Movi with the stored Mov. If they are equal, it clears Mens and returns true without touching the row. Equality today means the same Lote, Quantidade, Aconfirmar and NumRegistroMs, plus the same Data compared by calendar day. CodProduto and Tipo are not part of that check. So an edit that moves a movement to another product, or switches its type, matches the "unchanged" branch, and the stored row keeps the old values. This probably leaves product balances wrong.

The smallest fix is to add CodProduto and Tipo equality to the same condition, keeping the non-short-circuiting & style already used. I don't want to drop the early return: it is meant to skip no-op edits, and the comment above it says only the listed fields and the calendar day matter. Time-of-day-only edits should still be skipped. The comment's reference to "fields not listed here" stays accurate once the two fields are listed.

A test should pin that an edit changing only CodProduto, or only Tipo, gets persisted. It should also show that an identical edit, or one that changes only the time of day, still returns true with an empty Mens.